Asking the FTP client for explicit encryption against a server without TLS still reports success, and the session quietly goes on in plain text. It should instead refuse the encrypted session and raise an error, so callers never believe a transfer is encrypted when it is not.

Today the test asks `ftp.AddEncryptionMode(FtpEncryptionMode.Explicit)` of a server that has no TLS and only checks that `Config.EncryptionMode` comes back as Explicit. So the client accepts the mode and probably carries on unencrypted, with nothing reaching the caller. I want the switch to fail at once with `FtpSecurityNotAvailableException`, rather than only recording the mode and failing, or silently downgrading, at the first transfer. That way the caller learns the moment it asks for encryption, and there is no window where it assumes encryption that never happened.

The main edge case is what happens after that failure. A refused switch must not leave the client unusable. Asking for `FtpEncryptionMode.None` should still work and report None. A later `ListDirectory()` should still list the earlier `single-{tag}.txt`. The test should pin down all three: the throw, the recovery to None, and the working listing afterwards.